The diff adapter's check for whether a kinematic machine counts as a catalog object still pulls in BelneVel.Merge.Contracts just to find the machine's root. That namespace should no longer be needed here. The behaviour must stay the same: an object with no root is treated as a catalog object.

Right now the check casts kinematicMachine to IObject. It returns true when the cast succeeds and either IsCatalogObject is set or @object.Root() is null. The only reason this file imports BelneVel.Merge.Contracts is probably that the Root() overload on IObject comes from there. I want that import gone, but I don't want to reimplement the root walk locally. Instead I'll call Root() on kinematicMachine itself. That resolves through an overload the file can already reach, probably one under BelneVel.Merge or a namespace it already imports. I still need to confirm which overload binds and that it returns the same root the IObject version did.

The null guard on @object stays first, so a machine that isn't an IObject still returns false before Root() is ever called. After that, I'll check that nothing else in the file relies on the removed import, and that the project still compiles. A test should pin down three cases: a catalog object returns true, an object with no root returns true, and a rooted non-catalog object returns false.